The port E handling in this window is hard to follow. The byte read from port 4 is held in a variable called `x` in one handler and `xxx` in another. Nothing in either name says it is the port E register. The monitor-enable array is also indexed with an `(int)` cast on `msaManager.MSAUsbInstance` in three places, which adds clutter. This belongs with a wider readability pass across the CFP screens. The window should read clearly, and the port E checkboxes, the port reads and writes, and the connect/disconnect behaviour must all work exactly as they do today.

In the initialize handler, the window reads port 4 with `msaManager.cn.cfp2Wrapper.GetPort(4, ref x)` and then tests bits 0 to 5 of that byte with `IsBitSet16` to set `checkBox34` through `checkBox39`. Bit 5 is inverted: when it is set, `checkBox39` is cleared. The checkbox handler reads the same port into `xxx`. It then sets or clears one bit depending on which checkbox sent the event, and writes the byte back with `SetPort(4, xxx)`. Again, `checkBox39` is inverted: checked clears bit 5 with `0xdf`, and unchecked sets it with `0x20`. The error messages are "could not read port E." and "Could not Set Port.", and both paths call `ResumeMonitor()` when they fail. The code is correct. It is just hard to read, and the messages are the only place that says the byte is port E.

My plan is to name the byte `portE` in both handlers. Then the two code paths that touch the same register read as a pair, and a reader can see that the reader and the writer deal with the same value. I will not touch the masks (`0x01`, `0xfe`, `0x02`, `0xfd`, and so on), the bit order, or the `checkBox39` inversion. This change should alter names and nothing else. The compound assignments on a `byte` (`|=`, `&=`) compile the same under the new name, so the behaviour stays the same.

I could go further here. I could turn the six if/else blocks into direct boolean assignments, or drive the checkboxes from a table. Those would be real structural changes, and a mistake could slip in around the inverted bit 5. I will keep the rename separate from any restructuring so that it is easy to review on its own. The sibling screens get the same treatment: `index` in the PWM code becomes `value` or `pwm`, decimal masks such as `14` and `224` become `0xE` and `0xE0`, and literal status cases become `CommonDefinitions.Status` members.

The other cleanup is the `(int)` cast on `msaManager.MSAUsbInstance` in `enableMonitor[...]`. It appears on connect, on the failed-initialization path, and on disconnect. The cast can go only if `MSAUsbInstance` is already an `int`, or is implicitly convertible to one, when used as an array index. If it is an enum or another type, the cast is needed and removing it would break the build. I still need to check its declaration on the MSA manager before I drop the cast. If it is an `int`, the cast does nothing and removing it changes no behaviour. All three sites must be handled the same way, so that the flag set on connect is the one cleared on disconnect.

The only edge case is scope. `portE` is declared inside the try block of each handler, so the same name in two methods does not conflict. I should also confirm that no other local or field called `portE` exists in these methods where it could be shadowed.

Nothing new is added, so a test should check that behaviour is unchanged. After initialization, each of bits 0 to 4 of port E shows up on its checkbox directly, and bit 5 shows up inverted on `checkBox39`. Toggling any checkbox changes only its own bit in the value written back to port 4, and all other bits keep the value that was read. A failed read still shows the read message and resumes the monitor without writing anything. On connect and disconnect, the `enableMonitor` entry for the current USB instance still switches on and off as before.